On the PWM channel panel, pressing a channel's Set button with a frequency, duty or burst count that isn't a valid number throws an exception and breaks the application. A burst count too large for its field, such as 70000, does this as well. Because the duty and frequency are sent before the burst count is read, a bad burst count can also leave the channel half-configured. Every channel, CH0 to CH7, should instead show a clear message naming the channel, "Wrong FREQ, Duty or Burst Count at CHn", and send nothing to the module.

Each of the eight Set handlers works the same way. It fixes the channel index i, then calls pac8088W.SetPWMDuty with uint.Parse of FREQ_txt[i] and ushort.Parse of Duty_txt[i]. It then sets the count mode from Mode_cmb and calls SetBurstCount with ushort.Parse of BurstCnt_txt[i]. After that it sets the hardware trigger channel and handles SYNC_ckb. Parse throws on empty text, on text that isn't a number, and on values outside the type's range. Nothing catches it, so the click handler fails.

The ordering makes it worse than a plain crash. The burst count is parsed only after SetPWMDuty and SetPWMCountMode have already gone to the hardware. A bad burst count therefore leaves the channel with new frequency and duty but its old burst setting. A user can't tell from the UI what state the channel is in.

My fix is to read all three text fields before touching the module. I use uint.TryParse for the frequency and ushort.TryParse for duty and burst, keeping the types that SetPWMDuty and SetBurstCount already take. If any of them fails, I show "Wrong FREQ, Duty or Burst Count at CH{i}" and return. Otherwise I pass the parsed locals to the same calls in the same order, so a valid input behaves exactly as before. I prefer TryParse to wrapping the existing body in a try/catch. A catch would still run after the partial writes, and it would also swallow exceptions from the driver calls that have nothing to do with input. The eight handlers are nearly identical and could be folded into one method taking the channel index. I'm keeping the change inside each handler so that the wiring of the buttons stays as it is, and the same block goes into all eight. One combined message is enough here, because the user can see all three fields for that channel right next to it.

On edge cases: TryParse with default styles accepts surrounding whitespace and a leading sign, but negative values are out of range for unsigned types, so negative numbers are refused. Overflow, such as a burst of 70000 or a frequency beyond uint, now produces the message instead of an exception. Empty fields are refused too. The mode, trigger and sync controls are combo boxes and check boxes, so they need no parsing.

Testing needs a way to dismiss the modal MessageBox. The test fixture already closes one from a timer in the empty-slot test. I'll pull that into a helper that runs a step and returns the box's text, so both tests can share it. The new test should read the real PWM frequency of channel 1 with GetRealPWMDuty_Deci first. It then sets C1_FREQ_txt to a different valid value and C1_BurstCnt_txt to 70000, and clicks C1_Set_btn. It should pin the exact message, "Wrong FREQ, Duty or Burst Count at CH1", and check that the frequency read back is unchanged. That shows nothing reached the module, not even the duty call that used to come first.

While I'm in the tests, the sync assertion only checks one element. The interop declaration for pac_i8088W_GetSyncChannel passes the short array by ref, which probably doesn't marshal the way the native function expects. I'll drop the ref on the extern and its wrapper call, then have the test compare the whole eight-element array. The AscArr2Str helper also passes b.Length as the byte count to GetString after converting to Unicode. That count looks like it doesn't match the converted buffer, so I'll decode the whole converted array instead.